Two bugs affect building meshes. First, a triangle whose UVs are degenerate puts NaN into the tangents of every vertex it touches, which breaks shading. Second, a mesh that has only transparent triangles gets cleared rather than built, so it never appears. Degenerate triangles should be skipped cleanly, and transparent-only meshes should render.

In the tangent pass, each triangle computes r as 1 divided by s1 * t2 - s2 * t1. When the UV edges are collinear or coincide, that denominator is zero. r then becomes infinite, and multiplying it by zero components yields NaN. That NaN flows into sdir and tdir and is summed into every vertex of the triangle, spoiling the sums of good neighbouring triangles too. I could skip the triangle with an early continue, but setting r to 0 when the denominator is exactly zero is simpler. sdir and tdir become zero vectors, so the triangle adds nothing to the accumulation and the surrounding code stays as it is. A vertex used only by degenerate triangles still ends up with a zero tangent, and whatever normalises it later probably needs a look.

In makeUnityMesh, the early clear runs when m_indices is empty, even if m_transparent_indices holds triangles. The target should be cleared only when both index lists are empty or there are no vertices. Tests should cover a triangle with identical UVs yielding finite tangents, and a transparent-only mesh producing a non-empty Unity mesh.